The UI test harness that runs a wizard script on its own STA thread sometimes never returns on Mono. After the script finishes and the form is disposed, that thread's message loop fails to exit and the test hangs. Scripted wizard tests should always finish reliably.

Right now the harness starts the form with Application.Run(run.Form) on a separate STA thread. The Shown handler points WindowsFormsSynchronizationContext's private invoke_control at the form and awaits the script. It then restores the previous poster and disposes the form, which is meant to end Application.Run. On Mono, when Application.Run is used on a second thread, that quit can apparently get lost. The loop keeps spinning, closer.Dispose() is never reached and the thread never joins.

Rather than trying to make the dispose-triggered quit more reliable, I'll drive the loop myself. I show the form and pump Application.DoEvents with a short sleep until a local finished flag is set. The handler sets it after the script ends and the poster is restored. Both run on the same UI thread, so a plain bool is enough. Disposal moves after the loop and keeps the IsDisposed guard, because a script may already have closed the form. A test should confirm that a script which closes the form itself, and one that throws, both return promptly.